The extended text-box controls must spell the validator as StringValidation.StringValidation and import several separate Brarozo.Cyvovan namespaces. The validation helper and base types should sit with the controls, so every control can use the validator by its plain name.

In this decimal box, the Text setter builds a StringValidation.StringValidation for any non-empty value. It checks the value with IsDecimal and formats it with FormatAsNumber(value, nDecimalPlaces, 0, 0). OnLeave builds the same object and reassigns this.Text through the overriding setter. The doubled name is needed because the namespace and the class are both called StringValidation. The plan probably moves the class into Brarozo.Cyvovan.Controls.Extended, which makes the usings for Brarozo.Cyvovan.StringValidation and Controls.Base unnecessary. A using alias would only hide the clash, so I would rather end up with one namespace.

I still need to confirm that the base class this control derives from, and anything else it took from Controls.Base, now resolves without that using. I also need to check that no other type called StringValidation is in scope, or the plain name becomes ambiguous. The NI-number, sort-code, numeric and postcode boxes need the same edit. Behaviour should not change. Tests should pin down that a valid decimal is formatted to nDecimalPlaces, that an invalid one falls back to "0.000", and that OnLeave still reformats.